In the data list's checkbox context menu, the select all, invert selection and select none commands run on a background thread. The grid's data therefore changes off the UI thread, and the grid stays disabled until a callback fires. Selection should complete on the UI thread before the click returns, so the list state is immediately consistent.

Today the menu handler switches on Type and fires CheckBoxSelectAll, CheckBoxSeletcNot or CheckBoxSelectNone through MethodInvoker.BeginInvoke with a CallBack. That makes the row updates happen on a thread-pool thread. Data tables bound to WinForms controls are not meant to be touched from another thread. It also forces the test helper Choose to spin with Application.DoEvents and Thread.Sleep, for up to 500 iterations, waiting for the grid to become enabled again. I'll call the three methods directly and put UpdateUI in a finally block, so the grid is re-enabled even if a selection method throws. UpdateUI probably covers what the async callback used to do. Whether CallBack is still used anywhere needs a look.

Once selection is synchronous, Choose becomes a plain PerformClick with no waiting loop. The test should pin two things down. First, the grid is enabled right after the click. Second, the ColumnChanged event on _Items fires on the test's own thread. I'll record ManagedThreadId inside the handler and assert that it equals the current thread's id, alongside the existing selected-key assertions.